When the localisation files cannot be loaded, pressing the privacy policy button in the options menu throws instead of opening a page. It should fall back to the English policy, even on a German system locale. Also, a font id with no matching fontset should leave fonts unset without an exception.

Right now ShowPolicy calls LocaManager.activeLocale.Contains("de") with no check. When LocaManager finds no loca files for the system language, activeLocale is probably left null, so the click throws a NullReferenceException. I could make LocaManager default activeLocale to some value, but that would change what the rest of the loca code sees. A null guard in ShowPolicy is smaller: treat no locale like any non-German one and open urlPolicy. I will also update the comment to say this. FontManager has the same kind of gap. When no fontset id matches on first use, fontStd stays null, and the glyph preparation after the search probably dereferences it. In that case I will log an error and return early.

For the test, the existing policy theory gets a third parameter. It assigns LocaManager.baseFileName before booting. The current cases pass "xml/loca_". A new case pairs de_AT.UTF-8 with "xml/missing_" and expects the English URL. A separate test boots de_AT with only an "other" fontset. It asserts that FontManager.GetFont(FontType.standard) returns null and that no exception is logged.